The profile dialog stores a close callback and calls it when it is dismissed, but no caller in the game ever passes one. It is dead weight that makes the dialog look more involved than it is. Simplify the dialog so that closing it only dismisses it, without breaking existing callers.

Right now DialogProfile keeps an EventDelegate.Callback field, onClosed. Init assigns it, and OnButtonClick, which is wired to btClose in Awake, calls GameHelper.DismissDialog and then invokes the callback when it is not null. Every caller I know of passes nothing useful, so the null check always skips and the field is never read in any meaningful way. I should still search the project once more for callers of Init before trusting that. I'll drop the field, the assignment and the invocation.

I could also remove the parameter from Init, but that would change the signature and force edits at every call site. I'll keep the parameter, leave a short comment saying nobody passes one, and have it ignored. A test should check that the close button still dismisses the dialog, and that name, level and head still fill in from ItemManager for both player 0 and player 1.